The Boss class, like several other scripts in the project, wraps Instantiate calls in explicit (GameObject) casts that are no longer needed, since Instantiate returns the same type it is given. They are noisy and trigger redundant-cast warnings. Clean them up without changing behavior.

In Boss.Create and in the damage path, the result of Instantiate is cast to GameObject, once for bossPrefab and once for the bossFoods object. Instantiate is generic, so it already returns the type of the object passed in. If bossPrefab and bossFoods are declared as GameObject, which their use through obj.name, obj.layer and obj.transform suggests, the cast adds nothing. That is worth checking before dropping it, because if either field were typed as a plain Object the code would stop compiling. Using var or an explicit GameObject local both keep the same type.

The same redundant-cast cleanup goes into Body, PrizeItem and BossFoods (the "as GameObject" and cast forms), the UnityAction casts on the button listeners, and the float cast in BossDirection. None of these changes runtime behavior. A clean compile plus a quick play test should be enough: spawn a boss, hit it, and confirm the food burst still appears at the hit position.